The mechanical wanderer's geometry is supposed to ease after the wanderer, trailing roughly its speed times the smooth time behind. Instead, when a wanderer with smoothing is activated, the geometry hugs the body far more closely than that. Smoothing also seems to start even when the wanderer is still waiting on its timer. The geometry should trail by the intended amount, and smoothing should only start when the wanderer actually starts moving.

In WANDERER_rawMovement.activateWonderer, smoothMoveFuncs.enableSmooth() runs once as soon as useSmooth is true. It can then run a second time inside the if(!inTimer) branch, which checks useSmooth again. So a non-timed wanderer enables smoothing twice. A timed one enables it at activation, before its timer has finished. Enabling twice probably makes the easing step run twice a frame, which explains why the geometry sits closer to the body than speed times smooth time. My fix is to drop the first, unconditional call and keep the one inside the !inTimer branch. That way smoothing is enabled once, and only when movement begins. I should still look at whether the timer path enables smoothing when it fires. If it does not, timed wanderers would lose smoothing altogether. I could make enableSmooth idempotent instead, but the real fault is the duplicated call at the call site.

The tests need to match the new behaviour. In mechanicalWandererTestLevel, after one second the gap between mechanicalWandererGeo and the wanderer on z should land in a tighter band: at least 0.3 instead of 0.1, with the upper bound of 1 unchanged. That pins the "once a frame" lag. Because the geometry now trails further back, the player holding right reaches the hurt state later. The wait before checking that Health is 1 grows from 1.5 to 1.8. I'll also expand the comment to explain the expected lag.